Dialog results in the system settings page are checked against a bare 0 that silently means "the first button was pressed". That is easy to misread and easy to break if button order or the result type changes. The language-restart and run-as-admin prompts should test for the primary button by name.

Right now the language switch restarts the app only when `choice == 0`, and the elevation prompt returns early when `choice != 0`. The comments next to these checks explain, among other things, which button 0 stands for. `MessageDialog.Show` is moving to a named result type, `DialogChoice`, across all callers: FpsView, MaintenanceView, ReportsView, OverlayView, ShareCard, GameModeView and BoostWindow. With that change, an integer comparison here would no longer match the return type, so both checks have to switch to `DialogChoice.Primary`. I also need to update the restart comment so it stops talking about "choice 0". I am keeping the test direction as it is: equality for the restart, and inequality as the cancel guard before `RestartAsAdmin`. That way any non-primary answer, including closing the dialog, still does nothing.

A test should confirm three things. Choosing "Restart now" calls `Restart`. "Later" or dismissing the dialog leaves the app running. The elevation prompt reaches `RestartAsAdmin` only for the primary button.